When I edit a contact of unknown type in the contact dialog and press OK, the contact stays untyped even though the dialog shows it as a person. My edits can then fail to save. An edited contact should take the type the dialog displays.

Today btnOK_Click only copies the working _Contact back into _RealContact through CopyContact. A contact read with ContactType Unknown keeps that type even after the user fills in its fields. The dialog probably presents such a contact with the person option. The save code now keeps inside list items only what the model holds for them, so an untyped contact probably ends up written with little or none of what was entered.

The fix is to assign the type on OK, and only when _HasChanged is set and the type is still Unknown. I call rdobtnPerson_Click instead of setting the enum directly, so the dialog's own person switch runs as it would on a click. That handler needs a check to confirm it doesn't clear the entered fields. I do not assign the type on load, because an untouched unknown contact should stay exactly as it was, and Cancel must still leave the caller's object alone. A test should cover two cases. An edited unknown contact comes back as a person with its edits intact. An unedited one stays Unknown.